In the repair drone's random hover-position code, the two random sign multipliers are called value1 and value2. The names say nothing about what they hold. They should read plainly as the X and Y signs so the offset logic is easy to follow, with no change in behaviour.

NewRandomPos draws two random floats, turns each into +1 or -1 depending on whether it exceeds 0.5, and multiplies them into a random 0.6 to 1.65 magnitude on X and Y. It keeps transform.position.z for Z. The comment explains that this keeps the drone from hovering directly on the player. The logic is fine. The trouble is that value1 and value2 hide what they are: the first is the X sign, the second the Y sign. I'm renaming them signX and signY. I'm not restructuring into a helper or a ternary, because the goal here is readable names with identical behaviour, and this matches the plain renames being done in other scripts such as ShockerPropagation_CS and RewiredManager_CS.

Every use inside the method has to change together, including the nextPos construction. Both variables are method locals, so nothing outside depends on them. Nothing needs a new test. Drones should still end up offset 0.6 to 1.65 on each axis, with random signs and an unchanged Z.